Several enemy movement routines copy a field into a single-use local right before adding it as a Z offset to the player's XZ position. The alias adds noise without meaning. The offset should be read directly, with each enemy's approach target left exactly as it is.

In EnemyMissileShooter, the move-to-player step copies m_zAxisMoveToPlayerPos into moveToPlayerZAxisMovement. It then builds the target from NXMath.XZ of the player ship's position plus a Vector2 with that value on the second component. The local is used nowhere else, so inlining the field gives the same value and the same target. EnemyRotatingDiagonal and EnemyRayShooterRotating follow the same pattern with zDistanceToPlayer from m_randomMoveStateData.m_zDistanceToShip, so I am cleaning them up together to keep the movement code consistent. Renaming the local would still leave an extra line, so I am removing it instead.

The only risk is a hidden read or write of the local between its declaration and its use. That needs checking in each method before deleting it. The existing comments about where the approach point sits still describe the code, so they stay. Any test should pin that the computed target, and therefore diff, is unchanged for a given player position and offset.